The command classes that build Dapper parameter sets pass the direction argument to DynamicParameters.Add as default(ParameterDirection?). That is verbose and hard to read, and it is repeated on every input parameter in many command classes. The maintainers want these calls to state "no explicit direction" plainly, the same way in every command class. The parameters sent to the stored procedures must not change: same names, values, DbType and sizes, with Dapper still choosing the default direction. This is a readability and consistency cleanup, not a change in behaviour.

GetParameters in this command builds a DynamicParameters and adds EmployerAccountId, Login, Password, PasswordSalt, ContactEmail, FirstName, LastName, ContactPhone, Role, Address1, Address2, City, State and Zip. Each call gives a DbType, a size and a direction of default(ParameterDirection?). That expression is just a null nullable enum, so the spelled-out form adds noise without adding meaning. The same pattern sits in the sibling command classes under the dbo and Acct namespaces, so I want one plain form throughout.

The fix is to pass a bare null for the direction argument and leave everything else alone. I considered switching to named arguments and dropping the direction entirely, or only naming dbType and size. That would touch more of each call and would not match call sites like the card-info command, which passes size positionally. A literal null keeps the argument list in the same shape, so this is a pure readability change. The nulls are positional, but the direction argument is probably the only one at that position that is nullable and would accept null without an overload clash, so I expect no ambiguity. I still need a build to confirm it resolves to the same Add overload. Parameters that really set a direction, such as CardInfoId with ParameterDirection.Output, must keep their explicit value.

Other command files need the same edit. Some use size: named and some pass the size positionally, and I keep each file's existing style. The one thing a test should pin down is that nothing changes on the wire. For a sample command, GetParameters should still yield the same parameter names, DbTypes and sizes, and Dapper should still apply its default direction where none is given. Output parameters in other commands should still come back populated after execution.